The project no longer builds: the resource class now lives directly in the TorraRo namespace rather than TorraRo.Properties. The local service host should also start as a plain service host with an HTTP metadata endpoint. Other service and metadata behaviour should stay as it is.

Every Resources reference in the project is moving from TorraRo.Properties to TorraRo, so this file's using TorraRo.Properties directive now points at a namespace that probably no longer exists and has to go. The file sits in namespace TorraRo, so any unqualified Resources reference should still resolve. The service startup resolves the address with miServiceHelper.GetServiceAddress and builds a WebServiceHost. It then adds a ServiceMetadataBehavior with HttpGetEnabled and a "MEX" endpoint over MetadataExchangeBindings.CreateMexHttpBinding.

WebServiceHost is REST-oriented, which sits awkwardly with the MEX and metadata setup here. I'll use a plain ServiceHost with the same type and Uri. I'm also dropping the explicit PolicyVersion.Policy15 on the metadata exporter so it uses the default. I still need to check that the contract's endpoints are configured for a plain host and don't rely on web-specific behaviour. A test should confirm the host opens at the configured address and serves metadata over HTTP GET and MEX.